When a staff member is looked up by code plus sales password and specific parameters are asked for, only one of those parameters comes back on the returned staff member. The rest are silently missing. Each requested parameter should be attached to the staff member that is returned, so callers that depend on several of them can see their values. When several staff members match the typed value, the lookup should still return just one.

Today the lookup by password (Funcionario.RecuperarPorSenha, and the similar criteria built in another Business class) matches with a raw SQL expression on CODIGO concatenated with SENHA_VENDA. It then uses FullAliasToBeanResultTransformer to fold the joined parameter rows into a Data.Funcionario, sets SetMaxResults(1) and calls UniqueResult. The cause of the bug is that the parameters come back as one joined row each. SetMaxResults(1) caps the SQL result at a single row before the transformer ever runs, so the transformer only sees one parameter row and the staff member ends up with one parameter.

The limit was there so that UniqueResult would not fail when several staff or several parameter rows matched. I plan to drop the row limit and read the whole result with List, then take FirstOrDefault. That lets the transformer see every joined row and fold them into a staff member, and still returns at most one staff member when several share a matching value. Lowering the cap to some other number would not fix it, because the parameter count varies. I will make this change in both places that build this criteria, and update the comment that explains the SetMaxResults reasoning.

The test should set a sales password on an existing staff member and give him two parameter values. It should clear the session so nothing comes from the cache, then look him up with code plus password. It should assert the name and that both values arrive, sorted so row order does not matter.